The bar-chart renderer's local variable names make the code hard to read and easy to misread. The legend template loop uses item2, the label loop uses item3, the Random instance is named color, and the bar style settings are read into barFilopacity, barStLine and barStLineOpa. Someone working on legend templating or bar styling has to stop and work out what each one means. The title code in a related renderer stores its fill colour in a variable named as if it were a stroke colour. The names should describe what the values are. Rendering output must stay exactly the same.

In Draw_Chart, a Random instance named color supplies the random RGB components used for default bar fills. The fallback is a hex string built from Color.FromArgb with three Next(0, 255) calls, and it is used when OPTION_BAR_FILL plus the index is not set. Further down, the fill opacity is parsed into barFilopacity, the stroke width into barStLine and the stroke opacity into barStLineOpa. All three are then passed positionally to Draw_Bars. Reading that call, nothing tells me barStLine is a width and not, say, a line position, or that barFilopacity is a misspelled fill opacity.

The legend code has the same problem on a smaller scale. The template loop walks results.Columns with a variable named item2 and uses item[item2] to replace {@ColumnName} placeholders. The label loop walks fLabelList with item3 and assigns it to SvgText.Text. These look like leftover numbered names. In the template loop the outer variable is also called item, so item and item2 sit side by side with no hint which is the row and which is the column.

I'll rename in place: item2 to column, item3 to label, color to random, barFilopacity to barFillOpacity, barStLine to barStrokeWidth, and barStLineOpa to barStrokeOpacity. Each new name matches the option constant it is read from: OPTION_BAR_FILL_OPACITY, OPTION_BAR_STROKE_WIDTH, OPTION_BAR_STROKE_OPACITY. That keeps names and configuration keys aligned. I considered extracting the three stroke and fill values into a small style object to shorten the Draw_Bars signature. That changes method shapes and call sites, though, and goes beyond making the current code legible, so I'm leaving the signature alone. I'm also not renaming the outer item or parameters like ValueList and fLabelList. That would widen the change into method signatures.

The title renderer has the related mislabel. dTitleStroke holds the colour read from OPTION_TITLE_FILL and DEFAULT_OPTION_TITLE_FILL, and it is assigned to oTitle.Fill. Renaming it to dTitleFill makes the declaration and its single use consistent. I'll make that one-word change there too.

These are all locals, so nothing outside their methods can depend on the names. The risk is missing a use site. If the old name is gone, the compiler rejects any leftover. The one subtle spot is the Random rename, because the method also has a Color type and a newColor local. I have to make sure every Next call moves to random and none ends up pointing at something else. The Draw_Bars argument order also has to stay exactly fill opacity, stroke, stroke width, stroke opacity, because swapping two floats would still compile.

No behaviour should change, so a test should pin down output rather than names. Rendering a bar chart with explicit bar fills, fill opacity, stroke width and stroke opacity should produce the same SVG before and after. Fixed fills matter because the random default colours are not deterministic. A legend template with {@Column} placeholders should still resolve to the row values. Legend texts should keep their "a.N.text-legend" IDs. The title text should still take its fill from the title fill option.